The quest display methods take a parameter called `tempIndex`, which reads like a throwaway loop counter. In fact it is the one-based quest number shown after the localized "Quest" label. Rename it in both quest UI components so the name says what it holds and callers don't pass a zero-based index by mistake.

`QuestVictoryDefeatHUD.OnVictoryDisplayed` takes `tempIndex` and appends it after `GetText("keyQuest", "Quest")` to build `Name.text`. The doc comment already has to explain that `tempIndex` is one-based and is the number shown on screen. `QuestUI.ChangeText` does exactly the same with its own `tempIndex`. The word "index" suggests a zero-based position, so a caller could easily pass a loop index straight in and show "Quest 0". I rename the parameter to `questNumber` in both places, update the doc comment, and leave the string building alone, so the output text does not change.

I considered taking a zero-based index and adding one inside the methods. I decided against it because that changes the contract for existing callers, and this change is meant to be only a rename. C# callers that pass the argument by position are unaffected. I still need to search for any callers that use the named-argument form `tempIndex:`, because those would stop compiling. Behaviour does not change, so no new test is needed beyond the project still building.